Commands run from the command page through the interpreter come out different from what the user typed. Quotes and spacing in the line reach the interpreter escaped in a way it never undoes, so something like `adb shell echo "a  b" 'c'` does not behave as it would when typed into a console. The command line should reach the interpreter as written, with the interpreter doing its own parsing, while ordinary program launches keep their current argument handling.

Right now `RunAsync` just forwards to `RunExternalAsync` with no working directory or environment. `RunExternalAsync` builds the process through `CreateProcess`, which fills `ArgumentList`. .NET then quotes and backslash-escapes each entry using the usual C runtime rules. That is right for normal programs, but an interpreter such as cmd.exe reads its command line raw and never reverses that escaping. So any user line containing quotes arrives mangled, and the test with `"a  b" 'c'` expects output that no real console would produce.

I want to keep `ArgumentList` for every direct program call and change only the interpreter path. I'll move the start, wait and cancel logic into a private `RunProcessAsync` that takes a created process and owns its disposal. `RunAsync` will build its process with `CreateProcess` as before and hand it straight over. `RunExternalAsync` will create the process with an empty list and set `StartInfo.Arguments` itself: the leading arguments joined by single spaces, and the last one, the user's line, wrapped in a single pair of quotes with nothing escaped inside. That is how cmd expects a `/c` line. A general escaping scheme would be wrong here, because escaping is exactly what cmd ignores. The class summary and the method comment need to say this.

One consequence is that `RunExternalAsync` indexes the last element, so an empty argument list would throw rather than return a failed result. The callers still need checking to confirm they always pass the line. Because the line now goes to the interpreter verbatim, the command page probably has to hold full commands, so its default text becomes `adb shell getprop`. The tests should pin down that the echo example now prints `a b c`, as a console would. The disconnect test also gains a case for a USB device that adb refuses to drop: it should show the failure message, the device should still be listed, and the refresh count should go to 3.